The file downloader cannot be reused cleanly. Calling Stop after a download has finished can fail on an already disposed cancellation source, and it also reports a spurious Stopping state. Starting the next download from a Completed handler can break the run that is still finishing. Both should work on the same instance.

Right now Stop always raises Stopping and then cancels and disposes _cts. Before any Start, _cts is still null. After a run ends, the download task has already disposed _cts on every exit path, so a later Stop hits a disposed source. The task also disposes whatever _cts holds when it exits. If a Completed handler calls Start again, InitStart probably replaces _cts, and the finishing task then disposes the new run's source. The fix is to make Stop do nothing unless the state is Starting or Downloading. Stop should only cancel, and the task alone owns disposal. To make that work, StartDownloadTask captures the current _cts in a local and disposes that local, not the field.

The existing test should go on to cover these cases. Stop after completion should leave the state as Completed. A handler that starts a second download to another path when it sees Completed should finish cleanly, with the second file's contents correct and the final state Completed.